Nearly every test in the CALVIRIX test suite opens the same way. It creates a Phone, signs in with a user name and password, and often taps one or two tiles or pages before reaching the part the test is actually about. This boilerplate is copied across many test classes, and one class carries its own private helper for it. The setup should become a single readable statement that names the user and the tile path. That keeps the tests short and consistent, and lets them change together.

Today each test writes `using var phone = new Phone();` and then `phone.SignIn(user, password)`. Some tests follow this with one or two `phone.Run("tap …")` calls to reach a tile and then a page inside it. In this file the four tests only sign in: three as GV2001 and one as NV3001. Elsewhere, tests also tap things like "Approvals", then a specific request, or "Event calendar" and then "glyph U+F433". One class has a private `Open(tile, page)` that builds the phone, signs in as GV2001 and taps. The repetition is the problem. The same two to four lines appear everywhere, and the private helper covers only one user.

I want a static factory on Phone that takes the user name, the password and any number of labels, each tapped in order. The result can be used directly in the `using` declaration. A params array covers plain sign-in, one tap and two taps with one signature, and it absorbs the existing `Open` helper, which becomes a one-line forward. That is better than widening `Open` or adding per-class helpers, because the taps were always "tap " plus a label, so the factory can prefix them itself. One thing needs care. If a tap throws during construction, the phone should probably still be disposed. Tests that need more calls after setup, such as typing a comment or scanning, keep using `Run` as before. The existing assertions, left unchanged, check that screens and behaviour stay exactly the same.